Reward and cost cells show nothing useful for currencies. When a drop or a required item is a currency such as game money (silver), gold, card soul, arena credit, guild contribution, legacy points or zhenqi, the lookup finds no item row. The cell then shows no icon and falls back to the raw id as its name. Players see a blank slot where "500 Silver" should be. Currencies should resolve to a proper icon and a localized name, just as items, cards and equipment do, wherever reward and cost lists are shown.

The lookup that both the reward cell and the jingmai cost page rely on is GetDetailFromItemIdAndType. It switches on ItemType and reads icon, name and description from the type's config row. Any type without a row hits the default branch and returns false with nothing resolved. That includes every currency. A currency has no per-id table, and its id in a drop is usually 0 or meaningless, so an id-based lookup can never work for it.

I'll add the currency types as one group in that switch. For these, the icon key is the type's own name (for example "ItemType_GameMoney"), and the display name comes from the string table entry under that same key, with the key itself as the fallback. This keeps the sprite atlas and the localization the only data needed. It needs no new config table and no per-cell special-casing, and every caller of the helper benefits at once. Unknown ids for real item types still return false as before, and the doc comment should note that a currency resolves by type alone.

In the reward test, a GameMoney drop with id 0 and count 500 should show the "ItemType_GameMoney_sprite" icon, the name "Silver" (probably the string table's entry in the test config), count "500", and no puzzle marker. The GetItemUIItemController test currently uses a GameMoney drop as its unresolved case, where the name falls back to the id "1". That no longer holds, so that case has to switch to an ItemType_Item with id 1, probably an unknown item id, to keep exercising the fallback. The jingmai test should add a Zhenqi need against the player's Zhenqi and expect "80/100" with its sprite.